The point-correlation code does not compile. The prefilter decorator cannot be built around a model together with a prefilter coordinator, which is how the model registry creates it. Its static import of the correlation utilities does not resolve. Its correlation methods name their result elements differently from the other models. Please make the decorator constructible from a model and an optional coordinator, and make it consistent with the rest of the correlation models, so prefiltered correlation builds and runs again.

The decorator already has a `_decoratedModel` field and a readonly `_prefilterCoordinator` field, but it has no constructor that sets them. The registry now creates it with `new PrefilterModelDecorator(baseModel, prefilter)` and passes a `PrefilterCoordinator`. The file's `using static CorrelationUtilities;` sits outside the namespace block, so it probably does not resolve. Both `CorrelatePointSets` overloads return tuples named `refPoints`/`testPoints`. The Delaunay model now uses `ReferencePoints`/`TestPoints`, so the interface probably declares those names. If so, the mismatch is itself a compile error when the interface is implemented.

I'm adding a public constructor that takes the wrapped model and the coordinator. A null model is a programming error, so it throws `ArgumentNullException`. A null coordinator falls back to `new PrefilterCoordinator()`, which keeps that class's defaults. The registry's simpler overload already relies on those defaults. The constructor also subscribes `DecoratedModel_ProgressChanged` to the inner model's `ProgressChanged` so progress surfaces through the decorator. I still need to confirm that this handler exists with the right signature. I'm not adding an unsubscribe, so the wrapped model keeps the decorator alive for as long as it lives. I'll note that rather than redesign it.

The import becomes the fully qualified `using static PointPairing.PointCorrelationModels.CorrelationUtilities;`, matching the other files. I'm renaming the tuple elements in both overloads. Callers that read `.refPoints` or `.testPoints` from the decorator's result need a check. Tests should cover four things: the null-model throw, a null coordinator still filtering, progress forwarding, and a registry-created decorator returning named `ReferencePoints`/`TestPoints`.